The mail table that an NSF read builds has two wrong columns in every row. The column meant for the document's Notes URL gets the note ID. The "valid" and "UI document open" flags land in each other's columns. Both rows are affected: the filtered one and the unfiltered one.

Separately, a mail folder that holds no documents produces no row at all, so it disappears from what the jobs and grids see. An empty folder should still appear as one blank placeholder row marked empty. Otherwise the folder structure is lost and the mail table is inconsistent with the contact table.

addMailTableData fills MailTable by position. Both Rows.Add calls pass the same long argument list, and the comment above them warns that inserting or moving one value shifts every later column and that the two calls must stay identical. Reading the list against the column order, two things are off. In slot 35, between docSigner and docNameOfProfile, the code passes docNoteID, but that column should hold the document's Notes URL. Near the end it passes docIsValid before docIsUIDocOpen, which is probably the reverse of the order in which the table declares those two flag columns. Since both calls carry the same list, both carry the same errors.

The fix for the rows is to pass CurDocInbox.NotesURL in that slot and swap the two flags, in both calls at once, so the filtered and unfiltered paths stay the same. I thought about switching to assignment by column name, which would remove this whole class of error. But of the tables built in BulkNSFClass, the contact and calendar ones are filled from their column lists by Notes item name, while the mail table and the blank contact row are filled by position. Switching mail to names would mean reworking both long Rows.Add calls and the blank row, so I keep positional adds and just get the order right.

The second need is a placeholder row for a folder with no mail. I'll add a private method, addIntoBlankMailTable, that takes the parent ID, folder name and folder path and adds one row of exactly 57 values. Those are the three folder values, DateTime.MinValue in the date position (index 7, where delivereddateVal sits in a real row), and "True" at index 30. Every text slot is null, the twelve doc flags are false, the three numeric slots (search score and the two priority values) are 0, and the last slot, returnReceipt, is false. This mirrors AddBlankContactTable: a fixed-size row, MinValue for dates, "True" marking the row as empty.

I'll write the values in rows of five so the count can be checked by eye against the 57 columns. I'll mark the method NoInlining like the other table helpers.

A few edge cases matter. A null in a typed column becomes DBNull, which is what readers of a blank row should see. The false and 0 values have to match the column types (bool, int, double), or Rows.Add will throw when it converts them. If the column count or order ever changes, this literal row must change along with both Rows.Add calls.

Index 30 is where mail_soft_delete sits in a real row, while the comment I'm writing calls it the Empty column. I need to confirm against the table creation code that position 30 really is the Empty marker that readers test. The same check applies to Notes URL at 35 and the flag order at 48 and 49.

Outside this file, the folder-walking code still has to call the new method when a folder has no documents. I also need to check how the consumer of the mail table recognises a blank row. The table creation code changes so that mailTable and objMailTable are one table, which probably matters for where these rows end up.

A test against the sample NSF should pin down a few things. A real mail row should carry the Notes URL in the URL column and the two flags in their proper columns. The filtered and unfiltered paths should give identical rows. An empty folder should yield exactly one row with its name and path, "True" in the empty marker, DateTime.MinValue as the date, and false or zero elsewhere.